Saving a capture to the database and loading it back should work with the framework's built-in ODBC provider instead of the separate Microsoft.Data.Odbc package. The variable types should be named for what they hold (String, Float, FloatVector). Today the text type is called INT, which misleads anyone writing a debugged program or plug-in.

When retrieving, the form walks each column after Frame, looks up its VariableDef and picks a reader method from varDef.type. The case labelled DataType.INT reads the value with rdr.GetString, so the label is wrong: that type is text, not an integer. I am renaming the enum members to String, Float and FloatVector and keeping their numbers at 1, 2 and 3. DECL and SETV send those numbers over the wire, and they also index ODBCForm.sqlTypeMap, so the debugged programs and the SQL mapping keep working. The import also changes to System.Data.Odbc, since the OdbcConnection and OdbcDataReader calls are the same there.

Anything else that names the old members has to move too: DebuggerCore, the type map and probably plug-ins. If the stored TableSchema text comes from the enum names, tables saved earlier may still read "INT". That needs a look. A test should insert a table with all three column types, check the schema string in CRDTableInfo, retrieve it, and confirm the values, the Frame column and that pos comes back as FloatVector.